The copier class exposes its settings through a field named just `O` and the read-back multiplier through a property named `K`. Both names are opaque. Anyone reading the form code sees `c.O.Move` or `done/c.K` and has to go look up what they mean, which slows down review of the progress display and the free-space check. I want these members to have descriptive names that say what they hold. Every caller in the form and elsewhere should keep working with identical behaviour. This is a readability cleanup only: no copying, verifying, moving or conflict logic should change.

`Copier` keeps the user's options in a public readonly field `O` of type `Opt`. It also exposes `K`, an expression property that returns 2 when `O.Verify` is set and 1 otherwise. The XML comment on `K` explains why: with verify on, the read-back pass is counted in `Done` and `Total` as well. `Run` multiplies the summed file sizes by `K` to get `Total`, and after each file it resets `Done` to `start+x.Size*K`. `Run`, `Decide` and `One` read `O.Move`, `O.Conflict` and `O.Verify` throughout. Outside the class, the form reads `c.O.Move` for the free-space check and the result verb, `c.O.Verify` for the "verified" note, and divides by `c.K` so the progress text shows real bytes, not doubled ones.

None of this is broken. The problem is that `O` and `K` say nothing about what they are. A single letter is tolerable inside a short method. These, though, are public members read from another class, and there the reader has no nearby context. `K` is the worse of the two. It is really the number of passes over each file's bytes: one for the write, and one more for the read-back when verifying. The word "passes" explains both the multiplication in `Run` and the division in the form's progress line.

So I'll rename `O` to `Options` and `K` to `Passes`. I considered splitting `K` into something like a boolean plus arithmetic at each call site, but the multiplier is used symmetrically in both classes, so keeping one integer property is simpler. I'm also leaving `Options` as a public field rather than turning it into a property, since changing the member kind is outside the scope of a rename. The constructor parameter stays `o` and just assigns `Options=o`. The field stays readonly, and the option values themselves are untouched.

Edge cases are about not changing meaning. `Passes` must still evaluate `Options.Verify` on every read rather than caching it, exactly as `K` did. Then `Total`, the per-file `Done` reset, and the retry path's `Interlocked.Exchange(ref Done,start)` all produce the same numbers as before. The move shortcut is still `Options.Move && Logic.SameVolume(x.Src,target)`. The folder cleanup after the file loop still deletes source folders only when moving, and still swallows failures for folders that aren't empty. The `Overwrite` early return in `Decide`, the two-second "same" window and the conflict switch keep their exact conditions.

Every external use has to change with the class. In the form that means the free-space guard, the progress line that divides `done` and `tot`, the verb chosen for the summary, and the verified note. Since I'm already tidying names there, I'll also rename the form's local source-buttons panel `led` to `srcButtons`. In the test runner I'll rename the helper `W` to `Write` and the local `root2` to `root`, which are the same kind of cryptic names. The compiler should catch any reference I miss, but it's still worth a search for `.O.` and `.K` across the project.

Behaviour is meant to be identical, so the existing end-to-end test run is the real check. It copies the new, changed, same, newer-destination, read-only, long-path and large files, runs again to confirm everything but one skipped file is counted as "same", and covers verify and move. It should pass unchanged apart from the helper and local renames. If anything is worth pinning down further, it is that the displayed byte totals are still divided by two under verify. In practice that means checking that `Passes` returns 2 with `Verify` on and 1 with it off.